Sprite command dispatch in the main screen compares command types against bare numbers such as 4, 19, 17, 21, 18 and 20. The advisor test screen does the same in hex, and a test compares against 18. Readers cannot tell which number means which command, and the two dispatchers can drift apart. Command types should be referred to by meaningful names everywhere.

The switch on cmd.Type in MainScreen routes clips and voice clips (4, 19) to sprites.Clip, stills and secondary stills (17, 21) to a two-tick StillCommand, holds (5, 18) to a rest bitmap, and 20 to the relay. AdvisorTest repeats the same mapping as 0x04/0x13, 0x11/0x15 and 0x14. I'll replace the literals with named constants on SpriteCommand: Clip, VoiceClip, Still, SecondaryStill, Hold and Relay. They must be compile-time constants of Type's type (probably ushort) so the case patterns and the `or` combinations still compile, and so Assert.Equal in GameModulesTests keeps comparing like types.

Type 5 has no clear name yet. I'll leave it as a literal beside Hold rather than invent a meaning for it. The behaviour must not change, so each name has to equal the old number exactly: 0x13 is 19, 0x11 is 17, 0x15 is 21 and 0x14 is 20. The existing test that expects sprite command 403 to be a Hold pins one of these values against real game data.